The test code's comments refer to other components by bare part numbers, such as "part 034", "019's controller" and "028". A reader who lacks the numbering key can't follow them. Each reference should name the actual project, so the comments make sense on their own.

In the Domain test double, the summary says the container joins later as "part 034's container". It says the application identification and repositories stand in for "parts 034 and 019". RunDetection says it plays the sequence "as part 019's controller does". The same numeric shorthand runs through the other test files. There, 017, 031, 005 and 028 appear beside 034 and 019, in the RemoteInterface and ApplicationServices hosts, the settings and logging tests, the data factory tests and TestSupport's folder settings. The numbers come from some internal component list that the source never defines. The mapping I'm using: 034 is PhonemeTest.Infrastructure, 019 is PhonemeTest.ApplicationServices, 028 is PhonemeTest.UserInterface, 017 is Norlebex.Core.Presentation, 031 is PhonemeTest.Library.Presentation and 005 is PhonemeTest.RemoteInterface.

I'm replacing each number with the project name and keeping the rest of each sentence as written, with no rewording. That keeps every comment making the same claim. I'm not inventing a glossary, because a glossary would only move the lookup somewhere else. The edit touches only comments, so no behaviour changes and no test is needed. The check is a search for any leftover "part 0" or bare "0NN's" in the test sources.